Throughout the business-logic layer, every method that builds an EntityCollection for QuaTrinhXuLy, CertificateConfig, SaoLuuRung, DangKyHangMucCongTrinh and similar entities first casts the new entity factory to IEntityFactory2, even though the factory already fits what the collection expects. The repeated cast clutters dozens of near-identical fetch methods, makes them harder to read and review, and suggests a type mismatch that isn't really there. The wanted outcome is that these collections are built straight from their factories, with no change at all to what the methods fetch, filter or return.

Right now each of the QuaTrinhXuLy lookup methods, both the ones returning a collection and the ones returning a DataTable, starts the same way: it checks Main.CheckLicense and returns null when that fails, then constructs an EntityCollection by passing a new QuaTrinhXuLyEntityFactory wrapped in an explicit (IEntityFactory2) cast. After that it builds a RelationPredicateBucket with a CompareValue predicate on one field, such as SoHieuToBanDoCu, SoThuTuThuaCu, NgayXuLy, NoiDung or GachChan, plus one on TrangThai against bStatus. The same cast appears in the CertificateConfig, SaoLuuRung and DangKyHangMucCongTrinh classes, sometimes with an extra set of parentheses around the new expression.

The cast adds nothing. A generated entity factory in an adapter-style DAL probably implements IEntityFactory2 directly, so the compiler converts it implicitly when it picks the EntityCollection constructor. Because the cast is an upcast to an interface the object already implements, it changes neither the runtime object nor, in the simple case, the constructor chosen. It is only noise, repeated in every generated-looking method, and the inconsistent parenthesization across files shows it was copied rather than needed.

The cleanest fix is to drop the cast and pass the factory straight in, keeping everything else in each method exactly as it is. I'm not adding a helper or a shared factory method to build these collections. That would be a larger refactor that touches the shape of every method and mixes a behavioral question into what should be a purely cosmetic cleanup. I'm also not changing the variable types, the license check at the top, or the predicates. Those lines stay the same, so the diff is easy to verify line by line.

The one edge case that matters is overload resolution. If EntityCollection in PRIRAVIA.DAL.HelperClasses has more than one single-argument constructor, and a factory type also satisfies another parameter type, then removing the cast could make the call ambiguous or pick a different overload. I still need to look at EntityCollection's constructors and at what each factory class implements before calling this safe everywhere. The build will flag an ambiguity, but a silent switch to another overload would not be flagged, so checking the constructor list is the real guard. I also need to confirm each factory is a concrete class that implements IEntityFactory2, and not something that only worked because the explicit cast forced a runtime conversion.

The same edit has to be applied consistently across all the BLL classes that use this pattern, not just the QuaTrinhXuLy file. That includes the fully qualified PRIRAVIA.DAL.HelperClasses.EntityCollection case in one of the CertificateConfig classes and the DangKyHangMucCongTrinh class that uses the field-operator predicate style. Once every occurrence is gone, the using directive that brings IEntityFactory2 into scope may no longer be needed in some files. I'll check that, but I'll leave the directive alone where other code in the file still refers to the interface.

A test should pin down that behavior is identical. For a known SoHieuToBanDoCu and bStatus, the collection-returning method and the DataTable-returning method should yield the same rows and columns as before. An EntityCollection built this way should still report QuaTrinhXuLyEntityFactory as its factory and produce QuaTrinhXuLy entities when fetched. A clean compile of the whole BLL project with no ambiguity errors is the other half of the check.